Code elsewhere refers to the court's state flags and to `EFeminize` values by names these enums do not define, such as `Scoring0`, `Ended`, `Coaching`, `e_Yes` and `e_No`, so the build fails. Those names should resolve to the existing values, and the current numbers must stay unchanged.

The flags enum in `CCourt` defines only the `e_DSE_*` members, each a single bit up to `e_DSE_HelperUpdated` at 16384. `EFeminize` has `e_Off`, `e_On` and `e_Online`. Callers written against other names, like `Resynched`, `Scoring0`/`Scoring1`, `GameForfeit0`/`GameForfeit1`, `DebugPos` or `e_Yes`, cannot compile. I add alias members that are assigned straight from the existing ones. I do not rename anything, because the `e_DSE_*` names are probably still used in many places. Aliasing also keeps every bit value the same, which matters since these flags are combined and probably stored or compared as numbers.

For `EFeminize`, the aliases come after `e_Online` but have explicit values. `e_Online` keeps its implicit position, `e_No` equals `e_Off` and `e_Yes` equals `e_On`. The trade-off is that two names share one value. `ToString` may then report either name, and a switch that lists both a name and its alias as separate cases is a compile error, so those call sites still need a look. A test should check that each alias equals its original and that `e_Online` and the existing bit values do not change.